The DataMiner tool misbehaves when the game object database is not loaded or set up properly. If opening the XML files fails, the menu items for saving and reloading are still enabled. The status bar claims the database is "loaded and analyzed" even when analysis failed. Selecting a tree node that has no attached data crashes the tool. Clicking Find All before any database is loaded opens a search window over nothing. Inserting an inherited child puts the new node under the wrong parent. These paths should fail gracefully and report the real state.

In the load routine, `Opened` controls only the call to `UpdateTreeView`. After that block the code always sets `GameObjectsLoaded`, enables `SaveAllXMLFilesMI` and `ReloadDatabaseMI`, and overwrites the status text with the success message. This happens even if `Analyze_Game_Objects` returned false or the files never opened. I'll move the flag and the menu enabling inside the `Opened` check. I'll also track analysis success in a local `Analyzed` flag, and write the final status message only when it is true. That way a failure message set earlier probably survives. Simply deleting the trailing message is the other option, but the message is rewritten after the "Resolving Variants" step, so keeping it behind the flag preserves the intended final status.

The selection handler casts `SelectedNode.Tag` to `TreeTagClass` and immediately dereferences `NodeTag.Node`. Some tree nodes, probably placeholder or header nodes, carry no tag, so this throws. Returning early on a null tag is the least intrusive guard. In the inherit-child insertion code, the index `i` is decremented for `insert_node`, but the two `Insert_Node` calls target `NodeTag.Node.Parent`. When those differ, the whitespace and new element land in the wrong list at a meaningless position. Both calls should use `insert_node`, and `UpdateTreeNode` then refreshes from `new_node.Parent`, which will be correct. Whether `insert_node` always equals the intended parent in every branch still needs a look.

`FindAllButton_Click` will check `GameObjectsLoaded` and show an error message box instead of constructing `FindAllWindow`. Tests should cover several cases. A failed open must leave save and reload disabled and the flag false. A failed analysis must not show the success text. Clicking a tagless node must not throw. Find All before loading must show the error. Inheriting a child must insert it next to its siblings under `insert_node`.